Importing Action Target Groups, or a single Action Target Group, fails silently today. When something goes wrong, the tree resets and nothing is shown, so the user has no idea the import failed or why. They should get an error message that includes the reason.

There are two import paths here, one for several Action Target Groups and one for a single group. Each wraps its work in a bare catch. On any exception it calls Program.MainForm.MainPage.ResetTree() and returns. The exception is thrown away, so a malformed file or a bad clipboard payload looks to the user like a click that did nothing. The fix is to catch System.Exception into a variable and show a MessageBox that includes ex.Message. The wording should say whether the plural or the single-group import failed.

I keep the ResetTree call before the message so the tree is back in a consistent state while the dialog is up. I keep the early return so the control flow stays the same. A test should feed each path input that makes it throw, and check that the tree is reset and the message appears with the exception text.